The camera-calibration wrapper class, CDmvtCamCalibration, and the checkerboard-mapper wrapper call their native functions as bare names. They can do this because each file imports Delta.Module1 statically. Someone reading a call like dmvtCamCaliRunTable or dmvtCheckerboardMapperParamSet cannot tell whether it is a member of the class, a local helper or a native entry point. Every native call in these files should name the module it lives in, so that crossings into unmanaged code are obvious at the call site and easy to search for. Behaviour must not change.

Right now both partial halves of CDmvtCamCalibration, and both halves of CDmvtCheckerboardMapper, start with a static import of Delta.Module1. Every native call in them appears as an unqualified name: the Free routines in the release paths, the ParamSerializing and OutputSerializing calls in the serializers, the setters in the BlockSize and CalibrationType property bodies, and the Create, Run and Get routines in the other half. Mixed in among instance members such as ApplyFeature, SetFeatureParam and OnPropertyChanged, these calls look just like ordinary methods on the class.

That matters because most of these calls hand raw pointers such as mWarpParam, mTableOutput or mModel to unmanaged code. Many of them also free or replace that memory. When I review ownership, for example RunWarp freeing mWarpOutput before reassigning it, or the release methods setting fields to null after freeing, I want the native boundary to stand out at the call site. Grepping for "Module1." should find every crossing, and at the moment it finds none of them in these files.

I could leave the static import in place and rely on naming conventions, since all the native functions start with dmvt. That is a weak signal, though, and the import also puts every Module1 member into scope, where class members can shadow it. Dropping the import and writing Module1.dmvtX(...) everywhere keeps the intent explicit and the fix mechanical. I am not wrapping the calls in new private helpers. That would add indirection without adding information, and the point here is to make the boundary visible.

The edge case to watch is a call that survives unqualified once the import is gone. The build will catch it as an unresolved name, so I need to go through every file that had the import, not only this one. That means the other CDmvtCamCalibration partial (Train, CreateParam, GetFeatureParam, ApplyFeature, RunWarp and the serializing-length getters), and both CDmvtCheckerboardMapper partials. The mapper's deserializing constructor needs care: it calls native functions inside lambdas passed to NativeBlock.Get, and those calls need qualifying too. I also keep odd names exactly as they are, such as dmvtCamCaliFearureOutputFree. Renaming is not part of this, and whether that spelling matches the native export would still need a look.

Argument lists, casts and return-value checks stay untouched, including the == 1 comparisons and the (en_DMVT_CALI_TYPE) cast with its comment about shared values. The order of calls also stays as it is, such as ApplyFeature after each table-parameter change. The only edit is the qualifier, so the generated IL should be the same. Other files in the Delta namespace may still use the static import. They are outside this task, and it is probably worth a later pass to check for consistency.

For testing, the existing behaviour is what needs pinning down. A calibration round-trip through ISerializable should still produce identical parameter and output blobs. Setting BlockSize and CalibrationType should still raise PropertyChanged. Dispose should still free each handle once and null the fields. On the mapper side, Train with a null image should return false, and deserializing a saved mapper should restore its model. A successful build with the import removed is itself the main check that no bare native call is left.